In the administration view, the explorer bar panels "Wzorce" (templates) and "Pozycje Wzorca" (template items) open too short. Only a sliver of their content shows, so users have to scroll or resize to work with the lists. The panels should open tall enough to be usable.

The designer code sets Group1 ("Wzorce") and Group2 ("Pozycje Wzorca") as container groups that host explorerBarContainerControl1 and explorerBarContainerControl2. Both have ContainerHeight set to 54. That leaves room for little more than a header and a row, so the grids or controls inside are cramped. The fix is to raise ContainerHeight on both groups to 150, which should show several rows without taking over the whole bestiaExplorerBar1.

I'm setting the value in the designer initialisation rather than resizing at runtime. It is a static layout default, and the designer keeps it editable. Group5 ("Przejścia wzorca") sits between them, and I still need to check whether its height needs the same bump so all three look consistent. The matching container controls may also have size values in the designer that should agree with the new height, so those need a look too. To verify, I'll open the form and confirm both panels show usable content, and that the bar still scrolls correctly when all groups are expanded.